The Playlist grid class keeps eight public static DataGridViewCellStyle fields named dataGridViewCellStyle177 through dataGridViewCellStyle184. The names look like leftovers from the forms designer and say nothing about what each style styles. Anyone changing the playlist's fonts, alignment or colours has to trace each number back to the column or grid property it gets assigned to. I want these fields to have descriptive names that match where they are used. The grid's appearance and behaviour must not change at all. This is a readability cleanup only.

Right now the Playlist constructor configures eight static cell styles and then hands each one to a specific consumer. 177 becomes ColumnHeadersDefaultCellStyle, 182 becomes the grid's DefaultCellStyle and 183 becomes RowHeadersDefaultCellStyle. 184 goes to RowsDefaultCellStyle. The other four, 178 through 181, become the DefaultCellStyle of the index, no, song and length columns, in that order. The numbering follows neither that mapping nor the order of declaration, which runs 177, 182, 183, 184, 178 and so on. So the only way to learn what a style affects is to search for its assignment.

The fix is a pure rename, with each field named after its one consumer: columnHeadersCellStyle, playlistCellStyle, rowHeadersCellStyle, rowsCellStyle, indexCellStyle, noCellStyle, songCellStyle and lengthCellStyle. I'm using "playlist" rather than "default" for the grid-wide style because the class is the playlist grid. The constructor comment banners that repeat the field name get the new names too, so they still line up. Every property value stays exactly as it is. That covers the MiddleLeft, MiddleCenter and MiddleRight alignments, the Tahoma and Microsoft Sans Serif fonts with charset 238, the colours and the wrap modes. I'm keeping the declaration order and the construction order as they are so the change stays easy to check.

I did think about going further. I could fold the four column styles into inline initialisers or one shared Tahoma font, since index and song are identical apart from their names. I could also make the fields private or non-static. But the fields are public static, so other classes might read or change them, and changing their visibility or sharing instances could change behaviour. Take the line after DefaultCellStyle is assigned, where this.DefaultCellStyle.BackColor is set to playlistBackColor. That line mutates the shared object. If two consumers shared one instance, a change like that would leak into the other. So each consumer keeps its own instance, and only the identifier changes.

The real risk is other references. Since the fields are public, another file might use dataGridViewCellStyle182 or one of its siblings directly, for example to restyle the playlist when the theme changes. I still need to search the whole project for every old name and update any hits, or the build will break. The risk is limited to compilation: a missed reference fails loudly rather than silently changing behaviour. If a designer file or any serialized resource names these fields, it would need a look as well, though probably none does for a hand-built grid.

There are no real edge cases beyond that, because no logic changes. The one subtle point is the mapping. 178 has to become indexCellStyle and 179 noCellStyle, not the other way round. Otherwise the No. column would lose its centre alignment and the index column would pick it up instead. The same goes for 181 and the length column's right alignment. I'll check each assignment against its new name rather than trusting the numeric order.

For testing, the useful check is that the rendered grid is unchanged. If there is a test harness, it should construct a Playlist and assert the styles the grid and its columns end up with. The no column should be MiddleCenter and length MiddleRight, and the index and song fonts should be Tahoma 8.25. RowsDefaultCellStyle should have a White fore colour and a Black selection back colour. The grid DefaultCellStyle's BackColor should still equal playlistBackColor. Beyond that, a clean build and a quick visual check of the playlist are enough.